The row and request-state objects used throughout the OData provider expose their core accessors only under cryptic two-letter names. It is hard to tell which call counts the entries under a key, which reads a value at a position, which writes or clears one, and which assigns a row's column map. This makes CSRF token handling, session header reading, key-completeness checks and link building hard to review and easy to get wrong. These accessors should have descriptive names, used consistently at every call site in the provider, with no change in runtime behaviour.

The builder state and row objects are used everywhere in this provider, but their accessors are opaque. DM takes a key and returns an integer. Callers use it as a loop bound, compare it with 1 or with 0, and elsewhere use it as the next free slot to append at. AC reads the string stored under a key at a given position. UH writes a value under a key at a position, and passing null clears the slot. Dp hands a row its column map. None of these names says what the call does, so every reader has to reconstruct the meaning from context.

In this file the pattern shows up in several places. ReadSessionHeaders walks "odata:header_name" and "odata:header_value" pairs to pick up the SAP CSRF token, the cookie string and the detected OData version. The query-building loop matches values from the response against request header names. The CSRF clearing code nulls the "header:name" and "header:value" entries at the matching position. The key-completeness check requires exactly one entry per key column and fewer than one per non-key column. The link code reads "id" or "odata_bind" at position 0. All of this reads much better with self-describing verbs.

I considered adding well-named wrappers and leaving the old methods in place, but then there would be two spellings for the same operation. Mixed call sites are exactly the confusion I want to remove. A straight rename is cleaner, and it is mechanical: the compiler reports any call site I miss, because the old member will no longer exist. I am not touching other short members such as Dk, Dz, DB or vQ here. That keeps this pass narrow, and those can be handled separately.

The rename reaches well beyond this file. The CSRF token operation has its own copy of the header-clearing loop. The response reader writes the header name and value pairs. The element-map code in the navigation builder appends by count, and other builders use Dy to drop "top", "skip", the navigation state keys and the table-feed data. The insert path writes per-field entries, and the result-row code sets a column map. All of these need the same new names, including the removal call. I will rename at the declaration and then follow the compiler errors across the project.

Nothing here should change semantics, so I am watching for argument-order slips. The write call takes key, value, index, and the null-clearing calls that have an explicit string cast must keep it so overload resolution stays the same. The read calls must keep index 0 where they read a single value. The completeness check must keep == 1 for key columns and < 1 for the others. The header loops must keep comparing against the count as an upper bound and not shift by one.

For tests I would pin the observable behaviour rather than the names. First, a response that carries an X-CSRF-Token header and a cookies header should populate "_sapcsrftoken" and "_sapcookie" only when they are empty. Second, an OData-Version value containing a semicolon should be trimmed. Third, a request with an X-CSRF-Token header should have that name and value cleared at the same index and no others. Fourth, a row missing a key column, or carrying a non-key column, should be reported as incomplete. Fifth, header-derived query parameters should be joined with "&" and URL-encoded.